The UI test helpers can open a find-list row only by double-clicking it. A user can also open a row by pressing Enter in the list grid, and that path goes untested. The helpers also cannot open a detail screen from its record's id the way the menu does, so the tests skip that route. Both should be testable so that regressions in these paths are caught.

Today OpenRow finds the DataGridView inside the list's "gridFindresult" control and picks the row whose bound column holds the id. It makes the first visible cell current and raises OnDoubleClick on the inner view. There is no way to drive the keyboard route. The list forms probably handle KeyPress on the outer grid control, for example the gridFindresult_KeyPress handler being wired up on BankBranchMastList. So the Enter variant should raise OnKeyPress with a carriage return on the outer grid, not on the inner view. I am adding an optional bool so existing callers keep the double-click behaviour unchanged. I keep a reference to the outer control for this.

For opening by id, I create the form through Activator with its id-taking constructor and set MdiParent to Main. I copy mid and entityID from the screen already open, cast as BaseForm, then call showPermitted and pump messages so that loading finishes, much as the menu does. Other constructor shapes would make Activator throw, which is acceptable for a test helper. Tests should check that the Enter path opens the chosen row. They should also check that the id-opened screen shows the saved record's field values.